The AutoGraphReports UI code no longer builds against the current GarraTix library. `ModuleControl`, `ControlSettingsEventArgs` and `ServerLog` now live directly in the `GarraTix` namespace, and several namespaces the files import are gone. The reports panels should compile and behave as before.

`ReporterPanel` derives from `GarraTix.UI.ModuleControl` and imports `System.Text.Json`, `GarraTix.LookAndFeel`, `GarraTix.Utils`, `GarraTix.Grid.UI` and `GarraTix.Custom`. The base class now resolves as `GarraTix.ModuleControl`. I fully qualify it because the class is partial, and every part has to name the same base. The designer part currently says just `ModuleControl` under `using GarraTix.UI`, which becomes ambiguous or wrong, so it gets the same qualified name. Another partial part declares `ReporterPanel : ModuleControl` with its own usings, and that still needs a look to be sure it resolves to the same type.

I drop the stale usings instead of adding shims, since they probably no longer exist or are unused here. Elsewhere the same move applies. Handlers switch to `GarraTix.ControlSettingsEventArgs`, the `ServerLog` parameter type moves to `GarraTix`, and `IZennoDor` stays in `GarraTix.UI` but is written fully qualified where the imports shrink. The duplicate `Shell` field on one `ReporterPanel` part goes, and I have to confirm nothing depends on it. The real check is that the project builds and that settings get and set still round-trip.